The stage select screen builds a texture cache of stage thumbnails, and nothing frees it when the player leaves for another scene. Each visit leaks GPU memory. The screen should release its thumbnails once it is left for good, the same way the other scenes should.

StageSelectScene fills a readonly Texture2D array, _thumbs, with one thumbnail per stage. Each thumbnail is a GPU resource. The scene only implements IScene, so nothing ever releases them. The game probably creates a fresh scene on each transition, which means every round trip through stage select leaves a full set of textures behind. The fix is to make the scene IDisposable and have Dispose go over _thumbs, disposing each entry. I use a null-conditional because some slots may never have been loaded. Putting a Dispose onto IScene itself would force every scene to implement it. An optional IDisposable fits better, because the game loop can just check for it.

This has to be matched in Game1. When the scene changes, it should dispose the scene it left, but not when that scene is the cached PuzzlePlayScene, which is kept alive for options and resume. It should also dispose the cached puzzle when a transition discards it. The other scenes that own textures, which are title, clear, gallery and play, get the same treatment.